The method that converts a bitmap and imports it through `bitmap.ImportBitmap` leaks unmanaged memory on every call. The block allocated for the bitmap info header is never released. Repeated conversions keep growing the process's unmanaged memory. The header memory should be released once the import has finished.

Right now the method marshals a `BitmapInfoHeader` into a block from `Marshal.AllocHGlobal(headerSize)`. It passes that pointer, along with `imageDataIntPtr`, to `bitmap.ImportBitmap`, then calls `bmpImage.UnlockBits(bmpData)` and returns. Nothing ever calls `FreeHGlobal` on `bitmapInfoHeaderIntPtr`, so each call leaks one header-sized block. The comment above the allocation even says so. The image data pointer probably comes from the locked bits, so it is released by `UnlockBits` and not by me.

The fix is to free the header block after the import and unlock, just before returning, and to update the comment so it matches. A try/finally would also cover the case where `ImportBitmap` throws. The smallest change is a plain free on the normal path, and I need to check whether an exception leak matters here. I am assuming `ImportBitmap` copies the header rather than keeping the pointer, and I still need to confirm that. A test should call the conversion many times and check that unmanaged memory stays flat.